The tile pre-caching code that works out tile grid dimensions and offsets is hard to read and contains misleading names. In the override-extent branch, local variables called xt, yt, xb, yb hold row and column indices, but their names suggest x and y coordinates, and a trailing comment is needed to explain them. The tile offsets passed to the renderer have cryptic names. There are also typos: "Collumn" in a doc comment, "Overrid" in a method name, and a stray double semicolon. Clean these up without changing behaviour, so future maintainers don't misread the tile math.

The dimension calculation handles each scale in turn. When an override extent is set, it first clamps that extent to the default extent through GetValidOverridExtent. It then turns the extent into metre distances from the default extent's left edge and top edge: xmin and xmax are measured horizontally from DefaultExtent.MinX, and ymax is measured vertically from DefaultExtent.MaxY. Dividing by tileHeight or tileWidth and taking the floor gives tile indices. These go into four locals. xt and xb are row indices, because they come from ymin and ymax divided by tileHeight. yt and yb are column indices, because they come from xmin and xmax divided by tileWidth. So the names say the opposite of what the values mean, and the only hint is the "x:row; y:column" comment. That is the main readability problem I want to fix.

I'll rename them to topRow, leftColumn, bottomRow and rightColumn, which describe what each value is. Then the comment can go. Rows and columns are still computed as the absolute difference plus one. _rowTileOffset and _colTileOffset still take the top row and left column. The values stored in _dimensions keep the same order: rows, columns, row offset, column offset. I'm careful to change names only. Every expression stays the same, including the use of Math.Abs and the int casts, so the tile ranges produced cannot change.

The consumer that builds a TilesRender reads indices 2 and 3 of _dimensions into qrow and qcol. Those names are unclear. rowOffset and columnOffset match what the values are, and they match the property names RowTileOffset and ColTileOffset better. The argument order passed to the TilesRender constructor stays the same. I'm only changing the local names, so no call site elsewhere is affected.

GetValidOverridExtent is private. Its only caller is the override branch in this same class, so renaming it to GetValidOverrideExtent only needs that call updated. Before relying on that, I'll still search the project for any other reference to the old name. The doc comment on ColTileOffset spells "Collumn", which I'll fix. In the clamping method, the ymax assignment ends with a stray double semicolon. It's harmless, but I'll tidy it while I'm here.

I'm deliberately not touching the maths itself, even where it looks asymmetric. For example, ymin is computed outside the lines I'm editing and I haven't re-derived it here. Changing any of that would turn a cleanup into a behaviour change, and that needs its own investigation and justification. The goal is that anyone reading this later can see that rows come from the vertical extent and columns from the horizontal extent, without having to decode swapped variable names.

Because nothing about the computation changes, a test should pin down that behaviour stays identical. That means, for a map with a known default extent, scale list and override extent, the rows, columns, row offset and column offset stored per scale should match the values produced before the rename. A second case with no override extent should confirm that the full grid is used and the offsets are unaffected. One more case should cover an override extent that extends past the default bounds, so the clamping path is exercised and still clips to the default extent.